The test methods in the JobTests class carry cryptic prefixes such as M1_, G4_ or A2_ in front of otherwise descriptive names. The codes mean nothing to a reader. Several tests share a code, so the codes do not identify a test. They also suggest a run order that the test framework does not follow. Runner output and failure reports are harder to read than they should be. Each test should be named only by the behaviour it checks. No test body or assertion should change.

Every [Fact] method in JobTests starts with a letter-and-number tag followed by an underscore and a sentence-style name. The M tags sit on tests that go through the menu: saving and loading, muting, the day/night toggle, the info and settings panels, and exit. The G tags sit on gameplay: egg placement, scoring, baskets, the camera, lives, pause, retry and clouds. The two A tags sit on the banner and interstitial ad requests. The part after the underscore already says what each test checks, for example SavedStateComesBackOnTheNextStart or TheLastLifeEndsTheGame. The prefix adds nothing to that.

The prefixes are also unreliable as identifiers. M1 appears on three tests, and G4 and G5 each appear on two, so a code like "G4" does not point at one test. The numbers look like an ordering, but xUnit does not run facts in name order, and these tests set up their own state by calling Menu() or Game(). The numbering can only mislead a reader about dependencies between tests. It is also one more thing to keep in step when a test is added or split. Since it does no work, the simplest fix is to drop it.

I could instead keep the grouping in some other form, for example with a category attribute, or split the class into menu, game and ad classes. The area each test covers is already clear from its name. A restructure would move code around for no behavioural gain, so I am only renaming. Every method body, the SaveFile property and the helpers stay exactly as they are.

The one real risk is a name collision once the prefixes are gone, so I am checking the pairs that shared a code. Under G4, AJumpOnlyFromABasketWithTheCameraSettled and AGroundedEggDriftsToItsBasket are distinct. Under G5, TheCameraStepsUpAfterTheEgg and CameraThresholdsAndTheCleanUpBelow are distinct. Across areas, the menu's ExitSavesThenQuitsAfterTheFirstQuitIsCancelled and the game's ExitSavesThenQuits differ, and so do the menu's MuteTurnsAllSoundOffAndBackOn and MuteMusicStopsAndStartsTheMusicButNotWhileMuted. None of the new names clashes with a helper in the class, such as Menu, Game, Fall, Frames, Find, Position or Text.

Because only method names change, nothing inside this file should need to move with them. Anything outside the file that selects tests by name still needs a look. That could be a runner filter, a build script or notes that cite codes like "M8" or "G10". Such references would either stop matching or, with a prefix filter, quietly match nothing. I am not aware of any, but they are worth a search for the old prefixes before finishing.

There is no new behaviour to test here. What should be checked is that the suite still compiles and discovers the same number of facts as before. Each fact should pass or fail exactly as it did, since every setup, action and assertion is untouched. A quick comparison of the discovered test list before and after will confirm that no test disappeared through a typo or a duplicate name, and that only the prefixes were dropped.